Two read paths in this serial communication pipe each carry their own copy of the loop that keeps reading until the announced number of bytes has arrived. I want that "read until complete" behaviour to live in one place, so both paths stay identical and any later fix to the loop only has to be made once.

Today the method that rebuilds a big-endian length from two bytes allocates a buffer of that size and loops on m_SerialPort.Read, advancing an offset until the buffer is full. The method that reads into a caller's buffer does the same thing, but it writes at start plus the offset, stops at bufferLength and returns the offset. The loops differ only in their base index and target count. That is exactly the kind of duplication where one copy gets fixed and the other drifts. I will pull the loop into a private helper that takes the buffer, a start and a count, and returns how many bytes it read. The first caller passes 0 and the buffer length and ignores the result. The second returns the result directly.

Behaviour must stay the same. A zero length should still skip the loop and give an empty result. The second path should still write at start and return bufferLength. A test probably needs a seam over the serial port that hands back data in small chunks. It should check that both methods assemble the full payload, that data lands at the right offset, and that the return value equals the announced length.